The response model for errors from the HR platform has unreadable names. The outer class, the nested error envelope and the detail entry type give no hint of what they hold, and neither does one of its static classes. That makes the error-handling code hard to follow. Give these types descriptive names without changing how the JSON is serialized or parsed.

Right now, when a message carries content, this handler stores a fresh 꼻꾐 via DefinirDadosErroOnvio. It then tries to deserialize the content into 꼻꾐. If that throws, it builds a 꼻꾐 with a 꼻꾐.cg error whose 꾍꾋 holds the raw content and stores that instead. The behaviour is fine, but 꼻꾐, cg and ch say nothing about what they are. I'll rename them to DadosErroOnvio, Error and Errors, and rename the nested static class 꼻 to Reason. The class doc comment says the JSON names come from JsonProperty attributes, so renaming the C# members does not change the wire format. I'll leave the member names like 꼘꽺 and 꾍꾋 alone for now to keep this a type-only rename.

A type named DadosErroOnvio could clash with the DadosErroOnvio() accessor on 꽷. Every reference is fully qualified as 꼻.DadosErroOnvio, so it should resolve. Every site that uses the type has to change together: this handler and the sibling handler that also falls back to 꼻.DadosErroOnvio.Error, the field, accessor and setter in 꽷, and the foreach over Errors items. A test should check that the same error JSON still deserializes into the same values and that the fallback still puts the raw text into 꾍꾋.